The receiving code for general-global-ciphering frames is hard to follow because its names say the wrong thing. The first element decoded from the APDU is the sender's system title, but it is called a "ciphertext header". The value handed to the DLMS message DTO is labelled a ciphering header. The encrypted part is called a "security header". The PDU classes also expose numbered decode methods whose numbers mean nothing. We want names that say what each value really is, and one consistent decode entry point. Decoding behaviour and the data passed on must not change.

Today the receiver clears `cipheringHeaderValue` on every receive. When a GeneralGloCiphering PDU arrives, `HandleGlobalCiphering` copies `cipheringPdu.CiphertextHeader.EncodedValue.Value` into that field, along with the decrypted payload and the auth result. It then decodes the inner PDU again. `HandleDataNotification` passes the field into `DlmsMessageDTO`. Inside `GloCipheringPdu.Decode4`, the first octet string is read through `ApduEnvelope.Decode3` and the second through `CipheredPayload.Decode2`. By position, the first is the sender's system title and the second is the ciphered payload carrying the security-mode header. So what ends up in the DTO is the system title, while every name on the way suggests a header. The numbered suffixes (`Decode2`, `Decode3`, `Decode4`) add noise. The cast `((PduBase)this.globalCipheringPdu).Decode4` hints that someone was unsure which method would be called.

I want to rename rather than restructure. The properties become `SystemTitle` and `CipheredPayload`. The receiver field becomes `systemTitleHexString`; the string from `EncodedValue.Value` is probably a hex rendering of the octets, but I still need to confirm that. `processGetMessageResult` becomes `GetPlainPayload`. Every decode method becomes plain `Decode`: the abstract one on `PduBase` and its overrides in `DataNotificationPdu`, `BlockTransferPdu` and `GloCipheringPdu`, and also the `ApduEnvelope` and `CipheredPayload` ones. The `ApduEnvelope` doc comment should say it holds the sender's system title. Once the method is named `Decode`, the virtual call resolves the same way without the `PduBase` cast, so I can drop it. Keeping the old names and only adding comments would leave the misleading terms in the public surface, so I'd rather rename.

The parse order, the log calls and the security-mode switch stay exactly as they are. Only identifiers change. The per-receive reset to `string.Empty` also stays, so a plain, unciphered frame still carries an empty value. I still need to search for any other callers of the old numbered decode methods and of `CiphertextHeader` or `SecurityHeader`, because they won't compile after the rename.

A test should feed a known general-global-ciphering frame through the receiver. It should assert that the DTO receives exactly the system-title string and the expected auth result. A second frame without ciphering should show the value reset to empty.